The paged pattern list (the lookup filtered by client id) fails against Oracle. The ORDER BY on PATTERN_ID is part of the shared WHERE clause, so the total-count query carries it too, and Oracle rejects that. Counting and paging should work, with pages still newest first.

Right now the method builds one StringBuilder of conditions, appends " order by PATTERN_ID DESC", and then uses that same clause twice: once after "select count(*) as count" to get recordCount, and once after "select * " inside PubConstant.doOracleSql for the page. The comment there claims Oracle accepts the ORDER BY beside count(*). It doesn't: the ORDER BY reaches the count query and breaks it, so the total is never read and the page query never runs. The fix is to append the ORDER BY only after the count reader is done, so the page query still gets a stable PATTERN_ID DESC order. The comment should be rewritten to match.

A second StringBuilder or a separate order string would also work. But moving the append keeps the shared param array and the condition text identical for both queries, and most of the sibling DAOs handle it the same way. A test should check that the count query has no ORDER BY. It should also check that the paged rows come back in descending PATTERN_ID order, with and without the clientid filter.